The path sampling in PathPlanner still uses its own dimension constant and an interpolation helper name that no longer match the rest of the meshing code, which now uses one shared reference dimension and renamed vector helpers. It should build against those and sample paths exactly as before.

Right now the method clears the path and appends the start and end points. It then loops from step 1 while the last lookup succeeded, step stays below steps, and length stays at or below limit. On each step it interpolates at t = step × increment between start and end, writing `dimension` components into point. It then calls TryFind, passing current by reference so each sample starts from the element found for the previous one. The dimension comes from PathDimension.SPACE_DIM. Other classes are moving from aov.SpaceDimension and Sizes.Dimension to Constants.Dimensions.REFERENCE_DIM, and the VectorMath interpolation entry point is being renamed, so this call has to follow both.

I keep the call's argument order and offsets unchanged and only swap the constant and the method name. I still need to check that REFERENCE_DIM has the same value as SPACE_DIM. The start, end and point vectors must also hold that many components, or the interpolation would read or write past them. A test should sample a straight segment and confirm the sampled points, the elements found, and the early stop when a lookup fails all match the current results.